The EcuExchange helper for the M7.9.x ECU has no memory layout filled in. Its event writer is never created, and its range starts, lengths and expected file size are all zero. Any size check or range setup built on these fields therefore has nothing real to work with. It should describe the 0xD0000-byte image properly.

Right now the class declares scriptEventWriter, firstRangeStart, firstRangeLength, secondRangeStart, secondRangeLength and expectedFileSize without initializers. The writer stays null and every uint is zero, so anything that reads them sees an empty map. In the sibling helpers I am fixing in the same pass, I give the fields their values at declaration and note the chosen layout in a comment. I do the same here rather than assigning them in a constructor. The writer gets its new ScriptEventWriter() where it is declared, and dspApi is left alone.

The M7.9.x image is 0xD0000 bytes. The first range is 0x0 through 0x7FFF, a length of 0x8000. The second range starts at 0x18000 and runs to 0xCFFFF, a length of 0xB8000, and it sits at its own offset in the file. The gap from 0x8000 to 0x17FFF is not covered by either range. I still need to check how the connect and write code in this class uses these fields. A test should confirm that 0x18000 + 0xB8000 equals expectedFileSize, and that a file of any other size is rejected.